Updating an alert's resolution on the alerts overview can leave the page stuck. If the request throws or the error body can't be parsed, the submitting state never clears and no error message appears. The page should always leave the submitting state and show the "error updating alert resolution" message whenever the update fails.

Right now the resolution update method sets isSubmitting to true, awaits alertsService.UpdateAlertResolution, and branches on IsSuccessStatusCode. On success it reloads alerts and sets successMessage. On failure it reads an ErrorResponseViewModel from the body and uses the null-forgiving operator to set LocalizedDescription. isSubmitting is reset only on the last line. That breaks in two ways. Any exception skips the reset and leaves the form disabled: a network failure, a cancelled ComponentCancellationToken, a non-JSON error body, or a throw from GetAlertsWithFilterOrSearchAsync. And an empty JSON body such as "null" makes ReadFromJsonAsync return null, which the null-forgiving dereference turns into an exception.

I'll wrap the body in try/catch/finally so isSubmitting is always reset in finally. The parsed error falls back to a fresh ErrorResponseViewModel when it's null, and the catch sets errorResponse with the localized "ErrorUpdatingAlertResolution" text. Checking for null alone would miss the thrown exceptions, so that isn't enough. One trade-off: catching Exception broadly also catches cancellation, which probably only matters while the component is being torn down. Tests should check that isSubmitting is false and errorResponse carries the localized description when the service throws and when the body deserializes to null, and that isSubmitting is false after a successful update.